Characters decide for themselves whether they start active: only heroes do, and every other character starts inactive and waits to be activated. Non-hero characters placed outside a spawner should begin active, and sleeping should be decided by whoever places the character.

Right now the BipedalCharacter constructor sets IsActive from a type check, `this is Hero`. That makes every non-hero, including any character added straight to a level for a scripted moment or a test, start switched off, even when the caller wants it running at once. The constructor is the wrong place to decide this, because only the caller knows whether the character is asleep. I will have it start active unconditionally and update the summary comment so it states that rule.

Sleeping behaviour must not be lost. The enemy spawner in the Invasion code marks itself not awake when it spawns. It has to set IsActive to false on the enemy before calling AddCharacter, so nothing sees the enemy active first. Other code that adds non-hero characters and counted on them starting inactive probably needs the same check. A test should show that a plain non-hero starts active, that a hero is unchanged, and that a spawned enemy starts inactive.